When Lua code calls `MessageFunc.New` with a plain Lua function, the resulting object does not keep that function as its Lua callback. It ends up wrapped as a C# delegate instead. Constructing a `MessageFunc` from a Lua function should store the Lua function itself: `luaFunc` should equal the function passed in and `csFunc` should be nil. Lua callers can then rely on which field is populated.

The constructor wrapper for `MessageFunc` has two branches with exactly the same condition: one argument whose Lua type is `LUA_TFUNCTION`. Only the first can ever match. Today the first branch builds a `CSFunction` delegate through `DelegateFactory.CreateDelegate`, so a Lua function always goes to the `CSFunction` overload. The branch that passes a `LuaFunction` from `ToLua.CheckLuaFunction` is dead. The fix is to swap the two bodies so the `LuaFunction` overload is the reachable one. I'm keeping each branch's body intact and unchanged, so the file keeps the same shape as the other wrappers.

The `CSFunction` path becomes unreachable from a Lua function, which is the intended choice. Its `CheckObject` fallback never runs either, because the guard already requires a function type. What happens when Lua passes an existing `CSFunction` delegate object probably depends on the rest of the method and still needs a look.

Alongside this I'm adding a `Shoot` binding on the bullet wrapper and a `VoidDelegate` constructor on the event-trigger utility. A test should pin that `MessageFunc.New(f)` yields `m.luaFunc == f` and a nil `m.csFunc`.